Two pet behaviours have no coverage. When the player clicks the penguin's food bowl to collect the gold it has kept, the gold should be credited and the kept-gold marker at the bowl should disappear. The dog feeding hint should show the experience needed for the next level even when the dog's level has no skills of its own; dog 3 has none past level 1. Both need tests.

I want two tests pinned down in the pet test class. The first covers the penguin bowl. After the scene loads, I take the garden handler and note the user's gold. Then I call onClickPenguinFoodBowl and run until the pet diary's CollectedGold reaches 0. At that point the user should have exactly 20 more gold, penguinStealGold should be inactive, and no errors should have been logged. Checking the marker matters as much as the gold, because a leftover marker would invite a second click on gold that is already collected. I wait on CollectedGold instead of stepping a fixed number of frames, since the collection may finish over several frames.

The second covers DogfeedPethintManager. I make one, step the engine once so it initialises, and add dog 3 of type 0 at level 1 to the user's pets. Show(0, 3) should then fill txtNextLevel with the pethint_nextlevelneed text for 100. At level 2, where the dog lists no skills, the same call should give 300. The hint code probably takes the needed exp from the skills listed for the level, so a level with none may leave the text stale or fail. How it actually finds the exp still needs a look before I settle on that cause. I build the expected strings with ResourceManager.getTextWithPara so the test follows the localised format. Calling Show twice on the same instance also checks that the text is refreshed, not left from the first call.